Running several UI tests in one test process lets one test leak into the next. The previous test's program keeps living: its heartbeat timers keep firing and the emulated device state carries over. The new call tests start a fresh device each time and then drive the phone UI, so they can see stale state and fail depending on order. Each `Device.Fresh()` should begin from a clean slate, as if the earlier program's process had exited.

At present `Device.Fresh()` only makes a new temp device folder and seeds it, and `Start()` builds a `MellaTo.MellaTo`, shows it and pumps messages. Nothing keeps track of the app a test started. So when the next test calls `Fresh()`, the old form and its plug-in engine are still alive. The `Heartbeat1`, `Heartbeat10` and `Heartbeat25` timers on the `PelrorenPagesManager` inside `m_core` can fire during the next test's `Run` calls and act on the wrong folder or screens. The native wince emulation also probably keeps globals such as windows, focus and timers across tests. Tests do dispose the app with `using`, but I don't trust disposal to stop those timers. On a real device the process would just end.

I'll keep the last started app in a static, set in `Start()`. In `Fresh()`, if one exists, I reach into `m_core` with the existing `Field` helper, turn the three heartbeats off, close the form and clear the reference. Then I call a `wince_reset` export in libwince.so through DllImport so the native side starts over too. That export still needs to be added on the native side. A disposed form being closed again in `Fresh()` needs a check that `Close` tolerates it. The call tests make a good check: keypad, outgoing and incoming calls should each pass in any order within one run.